The remote-management test setup signs a user into a profile but never writes the profile list that the real programs produce at sign-in. The code under test may therefore see a state that cannot happen in practice. The setup should leave the same profile list a real sign-in would. It should also put that list back to its original contents, or remove it, afterwards, so the developer's machine is not changed by the tests.

Right now the setup works out the Local, Common and Account paths. It saves the current contents (or null when the file is missing) of the common INI, the install flag's INI beside IBCOMMON, and the profile's remotemanage.ini and mprop.ini into `kept`. Then it writes the user profile through `Util.WriteUserProfile`, stores the encrypted password and sets the server IP. Nothing writes ProfileNames.txt under Common, even though the programs write that profile list when a user signs in. Code that reads the list probably sees nothing for this profile, or whatever a developer's machine already had there.

I'll call `new Util(Local, ExeFolder).WriteProfileNames()` right after writing the profile, since the real sign-in writes the list then. That beats hand-writing the file, because the test then follows whatever format the production helper uses. Because that call overwrites a user file, I'm also adding `Common + "ProfileNames.txt"` to the files saved in `kept`. That way the existing restore logic, which I still need to confirm handles every entry, puts it back, or deletes it if it was null. A test should check that the list names the test profile while the test runs. It should also check that the file matches its earlier contents afterwards, including the case where it did not exist before.